When the collect dialog is closed with Cancel or OK, the form that opened it can stay disabled. A read from the background loop may also still be running on the port when the caller sends its next command. Occasionally a late value update arrives after the dialog is gone. Closing the dialog should leave the parent usable and the port idle, with no errors from late updates.

Right now both button handlers set mCollectExit and FenvoVel.Hart.bAbortCmd, set bResult, then call Dispose followed by Close. Disposing a modal dialog from inside its own modal loop before closing it leaves the owner form disabled, so I'll swap the order to Close and then Dispose. The background thread is only signalled and never waited for. IsBackground keeps the process from hanging, but the thread's current read and sleep can still be in progress when control returns to the caller, and that read then overlaps the caller's next command on the port. So after raising both flags I'll call mTaskThread.Join. The abort flag should cut the read short, which keeps the wait brief.

UpdateValues marshals through BeginInvoke. If the thread queues an update just before the dialog closes, that update runs after disposal. I'll return early when IsDisposed is true. Join on the UI thread is fine here only because the update is posted with BeginInvoke, not Invoke, so the thread can't block waiting on the UI thread. Tests should cover three things: the parent is re-enabled after Cancel and after OK, the thread has ended by the time the handler returns, and a queued late update does not throw.